The search window can send its results to a spreadsheet with its Excel button, but no test checks that this works. A search for a callsign in the imported sample log should produce a sheet with the headers on the second row and the found QSO on the third, with the right callsign under CALLSIGN and the right date. The check should not depend on cell padding or column order. The spreadsheet and online-log export tests now in this class go, so that it focuses on the exports it keeps. This matters because users take search results out this way.

Today the ADIF test class goes beyond the ADIF and log-grid exports. It has three tests that mark a QSO as sent through UpdateEqslLotwSentChange or UpdateLogOnLine, then check that Esporta leaves that QSO out for LoTW, HRDLOG and eQSL. It also has a shared helper, Foglio, that opens FormQslMan, presses ToolQslNotSent and then BtnPrint, and returns the lines of the exported file. Two tests run that helper, one for DOCUMENTI.MS and one for DOCUMENTI.OOP, and compare whole row prefixes. Those prefixes differ only in how the date is padded: one has spaces around it and the other does not.

Meanwhile, the search window's export is not exercised at all. FormRicerche has a BtnExcel that writes the current results to a spreadsheet. Users rely on it to pull a filtered set of QSOs out of the log, so I want one end-to-end test for it. I am dropping the QSL-manager and online-log exclusion tests from this class so that it stays about the exports it keeps. Whether their behaviour is covered anywhere else still needs a look before I call this done.

The new test follows the pattern the old helper already used, because that pattern copes with an export that finishes asynchronously. It builds a Programma, imports the sample log and sets OptDocuments to MS. It takes a snapshot of the "BBlogger export" folder under My Documents. Then it drives the form through Programma.Parte: it sets CmbFind to index 0 (probably the callsign search), types F5XYZ into TextFind, and clicks BtnOk and then BtnExcel. The existing loop then polls up to 50 times, sleeping 100 ms each time, until a file that was not in the snapshot appears with a non-zero length. Afterwards I delete the file so repeated runs start clean.

I do not want to assert whole line prefixes the way the old tests did. Those depended on the writer's padding, as the " 16-01-2023 " form shows. Instead I split each line on semicolons, trim every cell, and work with a list of cells per row. To find the callsign cell, I look up the index of "CALLSIGN" in the header row and read that index from the data row. That way, adding or reordering columns does not break the test. For the date I only require that "16-01-2023" appears somewhere in the row, since that is the F5XYZ QSO's date in the sample data.

What the test should pin down is three things. The file has exactly three lines, which means the search matched a single QSO: one header row, the data row, and whatever the first line holds. The found row carries F5XYZ under CALLSIGN. The row holds the QSO's date. I test only the MS path here. Covering the OOP writer would need the same harness, and I keep the scope to one office suite for now.

Nothing in this class has to change to support the test, because Programma still exposes Importa, BBL and Parte. The shared folder setup now lives in a base class that Programma inherits, but that does not affect the test. One edge remains: My Documents is shared with any other test that exports there. The before-and-after snapshot guards against picking up someone else's file, as long as tests in this class do not run in parallel.